An interactable fires OnOutOfBounds at the wrong time. It fires while its collider is still found by the interactor's search, and it stays silent after the target has moved out of the search area. The event should fire only when the interactor has no target left or when this interactable was not found again, so that interactions end when the target leaves.

Right now the check computes isNewTargetNull and isCurrentTargetSearched. The second flag is true when the object still exists and its Collider is in searchedColliders. The condition ORs the two flags, so being found again counts as out of bounds. That is backwards. The intended meaning is "lost the target, or no longer inside the search area", so the searched flag needs negating. I'll keep the non-short-circuit | because both flags are already computed, and update the comment to say what the condition means.

There is an edge case with a destroyed object. The this guard makes isCurrentTargetSearched false, so the negation now fires OnOutOfBounds, which seems reasonable. Stale entries in the buffer should not matter, since Search clears it past the last hit. The CheckOutOfBounds cancel logic elsewhere has the same inversion and is being fixed the same way. A test should cover three cases: the collider is still searched and there is a new target, so no event; the collider is missing, so the event fires; and the new target is null, so the event fires.